In the visitor weekly route form, switching the day quickly starts several overlapping data loads. A slower, older load can finish last and overwrite the grid with routes for a day that is no longer selected. The grid should always show the most recently requested day.

The refresh method sets gridView1.ViewCaption for the selected day and shows the loading panel. It then awaits GetData() inside Task.Run and assigns the result to gridControl1.DataSource. Each change of radioGroup_DayIndex probably fires this method again while earlier awaits are still pending. Every completion writes to the grid, so whichever load finishes last wins, even if it belongs to a stale selection. The caption is set up front and still shows the newest day, so the caption and the rows can disagree.

I'll keep a counter field, myRefreshVersion. Each call increments it and captures its value before the await. After the await, the call returns early if the counter has moved on. Cancelling the task would need GetData to take a token, which is a bigger change, and a simple counter is enough on the UI thread. A stale call that returns early skips HideLoadingPanel, but the latest call still hides it. A test should fire two refreshes with the first one slower and check that the grid holds the second day's data.